The workbook inspector cannot answer three questions other features need. Does a workbook hold the layout generator's master data? Is a given sheet a report sheet that the generator produced? And how do we strip the workbook's licence names from a copy so the copy does not carry the licence on? Callers need these answers in one place instead of working them out ad hoc.

Today the inspector only validates workbooks, for example by throwing when the first sheet is not a worksheet. It offers nothing for asking about generator content. I mean to add three small shared helpers and have them delegate to the existing pieces. For the master data check, I defer to `ColumnSet.ExistsInWorkbook` rather than duplicating how the column set is stored. For report sheets, I ask `ReportManager` for its report name list and compare each name with the sheet name. I compare only the first 31 characters, because the renderer probably truncates layout names to Excel's sheet-name limit. The comparison ignores case, since Excel treats sheet names case-insensitively. A layout with a long name therefore still matches its sheet. Two layouts that share a 31-character prefix would both match, which is acceptable for a yes/no answer.

For removing the licence names, the workbook is late-bound as `Object`. Looking up a missing name through `Names(...)` throws, so each of the four fixed names is deleted inside its own Try. A workbook that lacks some or all of them is handled quietly. Tests should pin down three things: a long layout name matching its truncated sheet name, a case-only difference still matching, and removal on a workbook with none of the names not throwing while leaving its other names alone. The callers that need these helpers still need a look.